Several local variables in the authenticator dialogs have names that say nothing about what they hold: a spacer panel is called g2 in two methods, the success pop-up's button is ok3, and its fill brush is ok2. These names look like leftovers from numbering and make the docking-order code and the pop-up harder to read, especially next to the existing colour named ok. I want these locals renamed so each one says what it is. Layout, colours, text and behaviour must stay exactly as they are.

The code builds several WinForms dialogs by hand. In the reset-key dialog, g2 is a 14-pixel white panel docked to the top. It sits between the separator and the "AUTHENTICATOR SIFIRLAMA" caption. In the setup dialog another g2, 8 pixels high, sits between the key box and the note lbl2fa. In both methods, comments spell out the bottom-up Add order for top docking and call this control the "spacer". The code itself calls it g2, so readers have to match the two by position alone. The success pop-up has the same problem. It has a colour variable ok, a brush called ok2 made from that colour, and a button called ok3. All three look related, but they are different kinds of object.

The fix is a plain rename. I'll rename both g2 panels to spacer, to match the word the comments already use. ok2 becomes okBrush, which follows the nearby brush names lb and wb more clearly. ok3 becomes btnOk, in line with btnCopy, btnQr and btnReset in the same file. I'm leaving ok alone. It is the shared success colour and is used for both the brush and the button's BackColor, so renaming it would spread the change further than needed. I'll also keep the other short names such as lb, wb, fm and sf. They are scoped to tiny using blocks and are easy to read where they are.

Scoping is the main thing to check. Both spacer panels are method locals in separate methods, so using the same name twice can't clash. I still need to confirm that neither method already declares something called spacer. I also need to confirm that no field or property named spacer or btnOk exists that the new locals would hide. Hiding one would compile without complaint but could quietly change which object later code refers to. okBrush lives only inside its using statement. btnOk is declared in the pop-up block, next to dlg, icon, title and msg, and none of those use that name.

Every reference has to move with its declaration. The spacer is referenced in its own property assignments and in one d.Controls.Add call in each method. Those Add calls must keep their exact positions in the chain. Top docking depends on the order controls are added, and the comments describe that order. btnOk is referenced in its property setup, the Click handler that calls dlg.Close, the dlg.AcceptButton assignment, and the final dlg.Controls.Add. If any of these is missed, the code won't compile, so the compiler catches that kind of slip. A stale reference to a field with the old name is the case the compiler would not catch. The old names look made up, so that is unlikely, but it needs a quick search.

Nothing outside these methods should refer to the renamed locals. A search of the project for g2, ok2 and ok3 will confirm that no other code or designer file uses them. The comments already say "spacer" and "button", so no comment wording needs to change.

Since behaviour must stay the same, a test should check the outcome and not the names. For the reset dialog, the top-to-bottom order of child controls should be caption, key box, button row, separator, a 14-pixel spacer, reset caption, explanation, reset button. For the setup dialog, there should be an 8-pixel spacer between the key box and the note. The success pop-up's AcceptButton should be its "Tamam" button, 140 by 38 at 120,242, and clicking it should close the dialog.